After winning the maze mini-game, its controller (Game_08.GM) is still attached to the camera when scene21 loads. This is because the maze exits straight to scene21 and never goes through the usual PreviusSceneGame return. The leftover controller can interfere with the next location. The arrow list should also be ready before any other script uses it.

Every SectioMaze section refills the static arrows list in Start. It clears the list and looks up arrowLeft, Right, Top and Back by name. Because this runs in Start, any script whose Start runs first probably sees an empty or stale list. Moving the refill to Awake fills the list before any Start runs. The class comment and the CompleteGame comment both name the method, so they need the same wording change. CompleteGame clears the list on purpose, so the arrows stay inert until the sections wake again.

On the win, the animation's FinishAnim disables FullBlock's collider and loads scene21 directly. Other mini-games rely on PreviusSceneGame to remove their controller from the camera. The maze never takes that path, so I destroy Game_08.GM right before the load. I only remove the component, as GameOnCamera09 now does for itself. A test should finish the maze, land in scene21, and assert that the camera no longer carries the maze controller. It should also check that no exceptions are logged and that the arrows toggle on the first section.